The big-endian read helpers in the font code store each converted value in a temporary local only to return it on the next line. That adds noise to small methods. Make them return the value directly, the same style now used across the Documents code, and keep the results exactly the same.

ConvertBigEndianToUInt16, ConvertBigEndianToInt16 and ConvertBigEndianToUInt32 each build the value from bytes of the buffer at offset, casting to ushort, short or uint. Each puts the result in a local named data and returns it at once. The local holds nothing extra and is never reused, so it only adds lines. The same pattern is being removed from the IO, Search and Fonts helpers, and these three should match them. I'll return the cast expression directly and keep the shifts, masks and casts exactly as they are.

The main risk is changing behaviour by accident. For the Int16 case the (short) cast must stay, so that a high byte of 0x80 or more still gives a negative number. For the UInt32 case the operator precedence and the final (uint) cast must stay the same. Bounds checks on offset do not change. A test should feed known byte patterns, such as 0xFF 0xFE for the short and 0x80 in the top byte for the uint, and check the results are unchanged.